When contact targets are read, nothing says which breakup period (first, second, third, and so on) each target row belongs to within its target definition. Callers that list or lay out targets per period need that ordinal. Each contact target should carry its period number, or 0 when the definition has no matching breakup tenure date.

The contact target info in Galmelio.TM.Targets.Infos holds fields not stored in galmeliotm_contacttargets, such as the achieved target and percentage. It does not hold the period position, and it has no GetQuery override of its own, so it probably reads plain galmeliotm_contacttargets rows. A row has a breakuptenureid and a targetdefinitionid. The ordinal has to come from galmeliotm_breakuptenuredates: take the smallest breakuptenuredateid for that definition and tenure, then count the definition's dates whose id is at or below it. When no date exists, the min is null, the comparison matches nothing, and the count gives 0. That fits the zero case I want to document.

I compute it in SQL with a correlated subquery added next to galmeliotm_contacttargets.*, cast to int as targetno. Storing the number as a column would go stale whenever dates change. Working it out per row in C# would mean an extra query. A test should check, for a definition with several dates, that the numbers follow id order starting at 1. It should also check that a tenure with no date gets 0.